The summarizing helpers in NetHolderPrimitiveHelper for doubles and longs can only be called as plain static calls that pass the array in. Callers want to summarize an object[] of values fluently, by calling the helper directly on the array, so aggregation code in the PCB property views reads more naturally.

SummarizeDoubles adds up the double entries of an object[], skipping anything else and returning 0 for an empty array. SummarizeLongs adds up the SmartNumericValue<long> entries it finds through OfType. Both are public static methods on a static class, so they are called in the form NetHolderPrimitiveHelper.SummarizeDoubles(values). Marking the object[] parameter with this turns them into extension methods. Existing static call sites still compile unchanged, and callers in other files can switch to values.SummarizeDoubles() once they have a using for this namespace. I am not wrapping the array in a new type or adding instance methods, because the extension form keeps a single implementation.

A method between the two, probably a maximum helper, is a likely candidate for the same treatment, and I need to check it and other callers. Because object[] is very general, the new methods will show up on every object[] in scope, so I need to look for name clashes. A test should pin down that both call styles return the same sum, that non-matching entries are ignored, and that an empty array gives 0.